Cyravan can only store plates today; it cannot be used to look a plate up, so it does not sit alongside the other vehicle-data connections. I want it to answer a plate lookup from the vendor's own database like those connections do. It should fill in make, model, chassis, engine, mass, usage, seats, first registration date, fuel type and owner status, and report an error when the plate is unknown. This lets vehicles that users inserted through the app be read back with the same result shape as every other source, and lets the test suite cover Cyravan against the stub portal.

Today `CyravanConnection` is a partial class declared as an `IConnection`. The part I am working in has no `Name` and no `ConnectAsync`, so it cannot be called through the interface like the other sources. It probably has only the store path, `StoreTargaAsync`, which signs its request with a SHA1 token built from the local date time. I still need to check the other partial file for any existing members that would clash.

The lookup needs the same signing as the store call. The `X-Token` header is a SHA1 of `TARGA_` plus the date from `GetLocalDateTime`. The body carries the Base64-encoded plate and a hash that also folds the plate number in. I'll post that to `ServiceConstants.Urls.CyravanTarga` and read the JSON reply. The result starts with `IsError` true, the same as in the Aposto and Quixa connections. An unknown plate comes back as an HTTP error, so Flurl throws, the catch records the message, and the result stays in error. I still need to confirm that the URL constant and the fuel-mapping helpers already exist in the class or its constants, and add them if they don't.

For parsing I'll use a small `GetValue` helper rather than dotted dynamic access with a `PropertyExists` guard per field, as Aposto and Quixa do. The reply is a flat object with a dozen fields, and every one is optional. The helper checks whether the property exists, then reads it through `IDictionary<string, object>` and converts it to string, or returns null. That is why `System.Collections.Generic` is needed. This keeps the field list readable, and a missing key leaves the field null instead of throwing.

There are a few edge cases. Vehicles the app itself inserted carry the one-letter fuel code it sent, in `tipoAlimentazione`. Other vehicles carry the database's own code in `alimentazione`. So I branch on which key is present and map each through its own helper. The registration date arrives as `dd/MM/yyyy`. I parse it with the invariant culture and only when it is non-empty. A malformed date throws inside `ParseString` and turns the result back into an error. The owner status is parsed with `Enum.TryParse` into `Proprietario.Status`, so an unrecognised value leaves the default rather than failing the lookup. This assumes `result.Proprietario` is already built by the result class, which I should verify. `Name` defaults to the type name, matching the other connections.

A test should run `ConnectAsync` against the stub portal for a known plate and assert that `IsError` is false and that the parsed fields and date match. It should cover both a vehicle with `tipoAlimentazione` and one with `alimentazione`, so both fuel mappings are exercised. It should also assert that an unknown plate yields `IsError` true with a non-empty `ErrorDescription`. The stub portal needs a Cyravan lookup route for this, probably added beside the new Aposto and Quixa ones.